After restarting, a player at level 3 or above sees more experience in the current level than they had before quitting. The progress shown after a reload should match what it was during play, at any level, so bars and level-ups stay correct.

When Init runs, it reads the stored lifetime Exp. At level 1 it uses that total as CurrExp. Otherwise it subtracts only PlayerDataModule.GetData(LastLevel).DataTemp.Exp. The comment says progress is the total minus the previous level's requirement, while on level-up Cost takes off each passed level's requirement in turn. So in play, progress is the total minus the sum of every passed level's requirement. At level 2 the single subtraction happens to equal that sum. From level 3 on, the earlier levels are never taken off, which inflates CurrExp after a reload.

I will start from the stored total and loop from level 1 up to CurrLevel - 1, subtracting each level's requirement. That mirrors what Cost does, so it does not depend on the table holding cumulative values. At level 1 the loop does nothing, so the special case goes, and Init no longer uses LastLevel. The existing test reloads at level 2 (level 1 needs 20; spending 19 then 25 gives CurrExp 24 and a total of 44). A test should also level up past level 2 and check that Init gives back the same CurrExp.